Candidates that arrive by trickle are re-prioritised with their own inline rules. The candidates in the offer's SDP are ranked separately by the SDP candidate filter. Both follow the same policy: demote unreliable host addresses, raise route-active IPv4 hosts to the top, and nudge the peer's preferred address family. Because the two copies are kept by hand, they can drift apart, and then a trickled candidate gets a different priority than the same candidate would get in the SDP. Trickled and SDP candidates should be ranked identically from one source of rules, and the current trickle log messages should stay as they are.

Today the trickle handler parses the candidate address and leaves non-IP literals alone. It then splits the 32-bit priority into its high byte, the 16-bit local preference and the low byte, and checks three cases in order. If the candidate is a host whose address `SdpCandidateFilter.IsUnreliableHostAddress` flags, the local preference bits are zeroed. If it is a host in `_preferredLocalIPv4`, the local preference becomes 0xFFFF. If a learned preferred family from `GetLearnedPreferredAddressFamily()` matches the address family, the local preference gets 1024 added, capped at 0xFFFE so it never ties the route-aware host. Unlike the other two, that last case also applies to non-host candidates. Every case returns without logging when the priority does not change.

The weakness is that this bit arithmetic sits here while the offer's SDP is ranked by the filter. That gives two copies of the same policy, and nothing keeps them in sync. I want one ranking function in `SdpCandidateFilter` that both paths call. It should take the original priority, whether the candidate is a host, the IP, the preferred local IPv4 set and the learned family. It should return the new priority together with which rule fired. I return the rule, rather than having the function log, so each caller can keep its own wording. Here the three Portuguese "Trickle:" messages must come out exactly as before.

With that shape, the handler only needs to compare the new priority to the old one. If they are equal it returns early, which keeps the old "no log when unchanged" behaviour for every rule. Otherwise it assigns the new priority and picks the message with a switch on the rule. The default arm covers the family message. That is only correct because a "no rule applied" result must always return the original priority and so exit before the switch. The shared function has to guarantee that, or a stray family log could appear. The order of the rules matters too. An unreliable host that is also in the preferred IPv4 set must still be demoted, and the family nudge must not apply to a host that already took one of the two host rules. I need to make sure the shared function keeps unreliable, then route, then family, with first match winning.

Outside this file, the SDP ranking code probably needs to switch to the same function. I should check that its current rules really match these three before merging them; if they differ, one side's behaviour changes and I should decide which one is right. The existing try/catch for `FormatException` around this block stays.

Tests should pin the shared function directly. An unreliable host keeps its high and low bytes with zeroed local preference. A route-aware IPv4 host gets 0xFFFF. The family nudge turns 30000 into 31024 and 65000 into 65534, and applies to non-host candidates. With no learned family and no host match, the priority is unchanged. A further test should confirm that a candidate ranked through the trickle path and through the SDP path ends up with the same priority.